The Outlook add-in's task presenter is carrying dead weight. Several handlers read the start and end date/time from the view into locals that are never used, and the department check is written in a roundabout way. There is also a needless cast in the video conference type lookup. Clean these up without changing behaviour, so the presenter is easier to read and analyzer warnings go away.

In StartTimeOrEndTimeValueChanged I read _taskView.StartDateTime and _taskView.EndDateTime into locals, then only set _hasFormChanged and await GetAvailableHardwareResources. GetAvailableHardwareResources does something similar. If ChosenDepartment is non-null it declares startDateTime and endDateTime inside the if block and lets them go out of scope; otherwise it returns. So the real logic is just "return early when there is no department". I'll invert the condition into a plain guard clause and drop the empty-in-effect branch. One thing to watch: the view property getters run before the change and won't after it. I should confirm they have no side effects, which they probably don't, since they're simple accessors. In the video conference lookup, comparing against (Guid)_currentTask.VideoConferenceTypeId is redundant because the surrounding null check already guards it. Lifted equality on the nullable gives the same result, so I remove the cast.

The same tidy-up, inlining single-use locals into return statements and an array assignment, applies in a couple of API services and a helper. No new tests are strictly needed. Existing tests should still show that hardware resources are not fetched without a department, and that a saved video conference type is selected correctly.